When the period-window refresh code finds a linked phase window visible, it only resizes that window before redrawing the phase curves. Elements that depend on the new size can end up stale or misplaced. After a refresh, the phase window should be fully rebuilt at its current size, for both the plain and the 3D WWZ period-window cases.

In the refresh loop over period windows, a visible phase window, whether it belongs to the 3D WWZ form or the regular PerWinForm, gets ResizeWindow() and then DisplayPhaseCurves(True). ResizeWindow only adjusts the window's layout. Anything that depends on that layout keeps its old state. Elsewhere the phase window code is moving toward clearer, broader entry points: the layout loader replaces PlotPhaseDiagram(False) with ResizeAndRecreateEverything(False), InitFromPerWin becomes InitAfterLoading, and the context menu calls SetFullView. I'm using ResizeAndRecreateEverything here too, so the refresh path resizes and rebuilds the same way the loader does.

I call it without an argument. I still need to check that its parameter is optional and what its default means, since the loader passes False explicitly. The DisplayPhaseCurves(True) call that follows stays as it is. Recreating may redraw the curves already, so I should look for a visible double redraw or flicker. A test should refresh with a visible phase window in both the WWZ and non-WWZ cases and confirm that the phase plot matches the window's current size.